The summary page printout has no test covering where the meters table frame sits. When the summary includes a meters table, its frame should start directly under the page title, with no gap and no overlap. Today nothing in the printing tests would catch a layout change that shifts this frame or reorders the body items. I want a regression test that builds the summary page report definition with a meters table and checks this placement, so the summary printout keeps its layout.

StronaPodsumowanie.Tworz returns a MemoryStream holding the serialized RDL for the summary page. I can inspect it as XML instead of rendering it, which makes the test precise. I expect the Body's ReportItems to start with the title item at Top "0mm", followed by a Rectangle framing the meters table. The rectangle's Top should equal the title's Height. I compare the two string values directly rather than parsing units, because the layout code probably writes both in the same unit. If it doesn't, the test fails, and that is worth knowing.

For setup, I reuse the existing Opcje(false) helper. I assign the options to WzorStronyRalneNex.ReportOptions, since the page builder probably reads that static. I add one empty row to TabelaMierniki so a meters table is actually produced, because an empty table might skip the rectangle entirely. The call passes a ClassPrzekazRaport for EnumRaportow.PODSUMOWANIE with StaleRaportu.SekcjaPodsumowanie, plus the meters table and o.Dane_Title. I still need to check which of the boolean flags turns on the meters section, so that exactly that one is true.

I copy the stream with ToArray before loading, because its position may already be at the end after serialization. I match elements by LocalName so the test doesn't depend on which RDL namespace the serializer emits. A small lambda reads a child element's value by name. I need System.Linq and System.Xml.Linq for this. No production code changes. The test pins down the item order (title first, Rectangle second), the title at 0mm, and the rectangle sitting flush under the title.